The dashboard controller's get-dashboard action stores the fetched dashboard in a variable named `reportId`. That name is wrong and misleads anyone reading the code or the telemetry call. Local names here, and in similar controllers and repositories, should say what they actually hold, so the API code is easier to maintain.

In the get-dashboard action, the result of `_dashboardService.FetchDashboardFromDb(Guid.Parse(userId), dashboardId)` lands in a local called `reportId`. The same variable is serialized into the `TrackTrace` payload for `GET_DASHBOARD` and returned through `Ok`. The name is probably left over from copying a report action. It suggests an identifier, but the value is the dashboard the service returns. I'll rename it to `dashboard`. Serialization, the telemetry arguments and the response body stay exactly the same. Only the local name changes, so there are no edge cases in behaviour.

The same copy-paste pattern shows up elsewhere, and I'll fix it in the same pass. The dataset controller also uses `reportId`, the user-detail controller uses `request`, and subscription creation uses `workspaceId`. Repository loops reuse names like `subscribers` for one row object and `brandingModel` for a `DataRow`. The SQL error helper has a capitalised `Status` list sitting next to an `int status`. No test should change behaviour. The existing tests on these endpoints' responses and telemetry payloads should pass unchanged.